StringDisplay throws while painting its background when its client area has zero width or zero height, for example when it is collapsed or docked into an empty space. A control with no visible area should simply paint nothing and never raise an exception.

The background painting in StringDisplay takes ClientRectangle and builds a LinearGradientBrush from it and the two back colors. The existing comment already notes that a zero-width or zero-height rectangle makes that constructor throw. Nothing guards against it, so any layout that shrinks the control to nothing sends an exception out of the paint path. The fix is to return early when either dimension is not positive, since an empty area has nothing to fill anyway. I prefer this over clamping the rectangle to at least one pixel, because clamping would paint outside a client area that doesn't exist. The check uses <= 0, not == 0, to cover any odd negative size as well.

A sibling display control in the widget library builds the same gradient brush in OnPaintBackground, so it gets the same guard. A test should size each control to zero width and, separately, zero height, force a paint, and confirm that no exception is thrown. It should also confirm that a normal-sized control still fills with the gradient.